The PMS server class cannot be used yet. Its constructor and almost every override throw NotImplementedException, so the service cannot be created, started, stopped or restarted. Clients cannot ask whether a device's SQL worker is busy, cannot mark themselves active on a device, cannot open or close a device channel, cannot pause or resume online reading, and cannot save channel or device configuration. Firebird also has to be running before the server works, including on Mono, where services cannot be controlled. While it waits for the server to become ready, the client should be able to see Firebird's state.

Right now `Server(Configuration)` throws, so nothing downstream can run. `IsServerRunning` and `GetCurrentVersion` already work. The status queries, the configuration setters, the channel calls, the start/stop/restart lifecycle, the online pause/resume pair and `TryToRunFirebird` all throw. The base class and the helpers this class relies on probably already exist: `OpenPorts`, `ClosePorts`, `StartSQLthread`, `StopSQLthread`, the semaphore start/stop, `FindModWorkersSql`, and the background-worker handlers. So the work is mostly wiring those pieces together.

In the constructor I read `ConnectStringSQL` and `SQL_MIN_TIMEOUT` from the app settings, set the Firebird service name, and load `DSserver` through `SinksConfigure.ReadConfiguration`. I also create the flash, partial flash, direct flash, analysis and database-split workers. The partial download reuses the full download's progress handler, because both report progress the same way. Only the direct flash worker supports cancellation, since `DownloadDirectFlash` cancels it. A one-day timer drives `DailyCronJobsTimerElapsed`. I subscribe the SQL-thread and flash-download status events so that starting and stopping the SQL thread also starts and stops the online workers.

`StartServer` runs in this order: check Firebird, open the ports, start the semaphore, start the SQL workers, record `ServerStartedAt`, and only then set `IsServerReady`. `StopServer` clears `IsServerReady` first, then stops the SQL thread and semaphore, and closes the ports last. `RestartServer` is simply stop followed by start. It ignores `isInService`, because nothing here behaves differently for it. The configuration setters write through `SinksConfigure` and then re-read `DSserver`. They do this under `_lockerFlash` so a flash download never sees a half-updated configuration. The ports pick up the new channels at the next start, not immediately.

For the Firebird state I keep a field that starts at `CheckingState`, and `GetRunningServiceStatus` returns it. `TryToRunFirebird` first checks whether Firebird is running. If it is not, it sets `Starting`, starts the service and waits 30 seconds. If Firebird is still down, it sets `StartingAgain` and tries once more. The final state is `Running` or `FailedToStart`. Mono has no service control, so these calls throw NotImplementedException there. In that case I build an `FbConnectionStringBuilder` from the connection string and open a `TcpClient` to its DataSource and port. A successful connection means `Running`, and a SocketException means `NotRunning`. I use a TCP probe rather than opening a real database connection because the database may not exist yet.

For edge cases, an unknown guid must not throw. `GetSqlRunningStatus` returns false when `FindModWorkersSql` gives a negative id, and `SetSqlClientActiveStatus` does nothing in that case. `OpenComm` returns false when the device is not in `ListDevices`. `CloseComm` quietly ignores an unknown device. Both channel calls hold `_lockerCommChannels`. `ResumeOnlineRead` does nothing unless the SQL thread is running. It restarts the online workers only when none exist, so a second resume does not start duplicate workers. Pause and resume both log their sender and hold `_lockerClientStatus`. Separately, configuration bytes sent to clients should use `ToArray` rather than `GetBuffer`, so that no padding bytes follow the XML. The log queue should also drop its oldest line instead of being cleared when it fills up.

Tests should check that a freshly constructed server reports `CheckingState` and is not ready. An unknown guid should give false from `GetSqlRunningStatus` and `OpenComm`. `ResumeOnlineRead` should start nothing while the server is stopped. After `StopServer`, `IsServerReady` should be false. When no service control is available and nothing is listening on the configured port, the status should end up `NotRunning`.